The property setters in our data-access entities report changes through a method with an unreadable, meaningless name, so anyone reading, debugging or extending an entity cannot tell what the call does. This happens across many entity classes, including the one with Id, TimeStamp, Nome, Ativo, IdFazenda and IdFuncionario. The call should go through a clearly named property-change notification method. Change tracking must behave exactly as it does today: the same values, the same column identifiers, and the same conditions for when a change is reported.

Each setter in this entity compares the backing field with the incoming value using `!=`. Only when they differ does it assign the field and then call `__n07f2e0d28ba9804aacadc75f`, passing a column identifier from `global::DataAccess.Entity.fnw`. The name says nothing about what the method does. The shape of the calls suggests it raises a property-changed notification for the named column. The `fnw` holder name is also unclear, but it is only the source of the identifiers, so I leave it alone to keep the change narrow.

I will point every setter at `OnPropertyChanged`, the conventional name for this kind of notification. I will keep the argument and the surrounding guard-and-assign logic exactly as they are. I am not wrapping the old method or keeping both names, because an alias would leave the opaque name in place and readers would still run into it. The same rename has to happen in the other entity classes. That includes the single-line style entity that passes `DataAccess.EntityColumns.ItemDeImobilizado.*` identifiers, and the classes with Tipo, DataDaTransacao, IdOrdem, Quantidade and IdBatelada. The base type that declares the method probably also needs the new name with accessible visibility. I still need to search for anything else that calls the old name, including reflection or string lookups.

A test should set each property to a different value and check that exactly one notification arrives carrying the expected column identifier. It should also set a property to its current value and check that nothing fires. For TimeStamp, which is a `byte[]`, the test should follow whatever the existing `!=` comparison does.